The menu scene builder parents the upgrade panel's next-level player card directly under the upgrade panel. The upgrade component also expects a separate container object for the next-level section. That container is never created, so the reference is left unassigned. The scene should build that container and put the next-level card inside it, so the section can be shown or hidden as one unit.

In the MenuScene setup, the upgrade panel gets `actual_level_player_` and `next_player_level_` as cards parented straight to `upgrade.transform`. The upgrade component has a `nextLevelPlayer` field for a container object, probably so it can toggle the whole next-level section, for example at max level. The scene never assigns it, so that field stays null and any code that touches it would fail or do nothing.

I'll create `nextLevelPlayer` with the existing `Make` helper under `upgrade.transform`. Then I'll build `next_player_level_` under `upgrade.nextLevelPlayer.transform` instead of the panel itself. I could assign the card's own GameObject to the field instead, but a real parent keeps the hierarchy meaningful and lets extra elements join the section later. Nothing else in this file needs to change, but I still need to check how the upgrade component uses `nextLevelPlayer`. A test should check that the field is non-null after setup. It should also check that `next_player_level_`'s parent is that container and that the container's parent is the upgrade panel.